In the generated RUNSTATS script, the comment saying that RUNSTATS for a table in an implicit tablespace cannot be generated runs straight into the next output. Nothing separates it. The comment should be followed by a blank line so the script stays readable and correctly delimited.

Right now, when a tablespace handler matches a CNS2Table_ZOS node, the code appends a comment for it. The comment starts with Environment.NewLine and reads "-- RUNSTATS for table {0}.{1} stored in an implicit tablespace can not be generated". The owner and name come from FormatNameSchemaForRunstat. Then the loop hits continue. Because no line break follows the comment, whatever the builder appends next starts on that same comment line. If it is a statement, it is probably swallowed by the "--" comment. At best it is just hard to read.

The smallest fix is to put two Environment.NewLine values at the end of the formatted string, as a third format argument used twice. That ends the comment line and leaves a blank line after it. I would rather not add a separate sb.AppendLine call, because keeping it in one Format keeps the whole message in one place. I have not checked how the next appended block begins, so it still needs a look whether the two breaks give exactly one blank line. A test should assert that the output for an implicit-tablespace table has the comment followed by two newlines before the next content.